The room tests no longer match the client. The lobby a player reaches after login now has a different top object than the old lobby panel, so checks that look for the old one fail. A player on their first entry now gets a sailing gift that takes them to a room, which would disturb tests expecting a plain login. New test suites for room play and for the island lobby also need the same login, seating, always-catch and protocol-link helpers. The room tests should pass again, and those helpers should be shareable rather than copied.

Today the room test class keeps its helpers private. Run starts a server on loopback and logs in the ObneNix user. Script logs in through the login screen and then runs the given commands. RunSeated runs a script and captures the seat once the user sits down. Sure is a Random whose NextDouble always comes up, so every hit fish is caught. Link is a client link of the game's protocol. I am about to add a play test class and an island lobby test class, and both need exactly these pieces. Copying them would mean keeping three copies in step, so I will make them internal. They live in the same test assembly, so that is enough, and nothing has to become public.

The user Run creates is fresh, so it is on its first entry. The client now gives such a player a sailing gift that sails to the islands' room. Any room test that expects a plain login would get caught up in that flow. I will set user.m_iLevel to 2 inside Run, with a short comment, so every caller starts past the first entry. The island test that checks the gift does not go through Run. It sets up its own server and new user, so it keeps level 1. I still need to confirm that level alone decides whether the gift appears, and not also experience or a first-login flag. If another field gates it, Run has to set that as well.

The leave-the-room test checks that the player is back in the lobby by looking for "object BY_Lobby:". The lobby now appears with a different root object, so I will look for "object God:\n" instead. The newline stops it matching a line that goes on past the colon. The same string has to change in the login tests in the other file. The island test also checks that this object is gone once seated, which makes it a clean marker on both sides.

The tests should pin down three things. Leaving a room returns the player to the mode select, with the lobby root present. The seat is freed and m_iGameEndGunId is kept. A player created through Run sees no sailing gift.